The type permissions matrix for DC-based security has no Grant and Deny support. An administrator cannot pick matrix rows and set chosen operations (Read, Write, Create, Delete, Navigate) on all of them at once. It should behave like the standard security matrices, so bulk permission editing works for DC-based roles too.

DCSecuritySystemTypePermissionsObjectOwnerLogic derives from DomainLogicBase and reads TypePermissions through GetWeakList with a lambda selector, x => x.TypePermissions. The sibling owner logics for action and member/object permissions do the same. The new matrix row item wraps an owner through IPermissionMatrixTypePermissionsOwner, and it creates stored permissions lazily through CreateItem. I am moving these logics onto DomainLogicBase2, which probably serves that wiring. On that base, GetWeakList takes the member name as a string, so the lambda form goes away. I pass "TypePermissions", "ActionPermissions" and so on, and each name has to match its interface member exactly.

I keep the owner logic's existing _matrix handling as it is, and I still need to check that DomainLogicBase2 exposes the same members this class uses. A test should cover two things. Reading TypePermissions must still return the owner's stored list. Granting "Read;Write" on a row with no stored permission must create one with those flags set, and unknown operation names in the list must be ignored.